When the network connection drops, the first automatic retry does not wait a sensible amount of time; the retry delay starts from zero. The first retry should wait about 15 seconds, so the app does not hammer the network and the countdown users see starts from a meaningful value.

In MainForm, the networkRetry timer ticks every 1000 ms, and retryDelaySeconds starts at 0. The comment on the timer says ScheduleNetworkRetry sets the interval to the retry delay and that 0 means "not yet retrying". That no longer matches the fixed one-second interval, which suggests the handler counts whole seconds. With a starting value of 0, the first retry probably fires at once. If the code grows the delay by multiplying it, it would also stay at zero forever. Starting the field at 15 gives the first attempt a real wait and a non-zero base for any backoff. I'm keeping this to the initial value and rewriting the comment, rather than adding a special case for zero inside ScheduleNetworkRetry.

The risk is any code that still treats retryDelaySeconds == 0 as a "not retrying" flag. I need to check ScheduleNetworkRetry and the Tick handler for that. I also need to see whether the delay is reset to 0 after a successful reconnect, because it should go back to 15 instead. A test should confirm that after the first failure, the first retry happens only after 15 one-second ticks. It should also confirm that after a successful reconnect, the next failure starts again at 15.